The save and load code for gameinfo.dat opens a file stream and never reliably closes it. If a read or write throws partway through, the handle stays open, and later saves or loads of the same file can fail or leave it locked. The file should always be released, including on errors.

Right now, in the branch where the file exists, the write path opens a FileStream with File.Open in FileMode.Open. When it is missing, the write path uses File.Create. The load path opens the stream, wraps it in a BinaryReader and reads 40 Int32 values in a loop. Each stream is a plain local. Any cleanup probably sits at the end of the happy path, so an exception from a BinaryWriter or BinaryReader call skips it and leaks the handle. On some platforms that keeps the file locked until finalization, so the next save or load can fail.

I'll turn each stream into a using declaration. It disposes at the end of the enclosing block whether or not an exception propagates, and it doesn't force the bodies into another nesting level. A try/finally would work too but is noisier. I'll update the comment above the load block to say why. The writer and reader stay undisposed themselves. Disposing the underlying stream is enough, though I should check the writer's buffered data is flushed before the stream closes. Any explicit Close calls that remain just run twice, which is harmless. A test should force a read failure, for example with a truncated file, and then check that the file can be opened again right away.